The hotbar GUI code uses a cryptic local name, `iss`, for the player's held item stack. That makes the held-item label logic harder to read. Readability is wanted across the UI and inventory code, with clearer local names and no change in behaviour.

In the hotbar update, after `UpdateSlots(false)`, the code gets the `EntityPlayer` and stores `ep.inventory.GetHeldItemStack()` in a local named `iss`. If that stack is non-null and `itemHeldText.text` differs from the item's display name, the text is set to that name. Otherwise, if the label still has text, it is cleared to `string.Empty`. The logic is fine. The name `iss` just doesn't say what the value is, and the same abbreviation turns up elsewhere, such as the backpack's JSON save loop.

I'll rename it to `heldStack` so it matches what `GetHeldItemStack` returns. The null check and the display-name comparison stay exactly as they are. Because the variable is local, nothing outside this method is affected. It is worth searching the method for any other use of `iss` so the rename is complete. The companion cleanups in other files are also pure renames or cast removals. No behavioural test is needed beyond confirming the project compiles and that the held-item label still updates and clears as before.